When an existing vehicle sale is opened in this control, the payment and "closed by" selections probably do not show the values saved on the sale. They come up empty or on the first entry, while status, color and maker show correctly. They should show the stored values on load, so users do not misread the sale or overwrite it by mistake.

Right now the loading method fills the status, color and maker lookup tables first. The comment there explains why that order matters: binding then pushes the row's codes into the text boxes, and their TextChanged handlers need matching combo entries to select. The payment list (inv_auto_payment_vTableAdapter) and the closer list (closedByTableAdapter) are filled later, after the sale row and the category refill block. So any TextChanged handler that fires during binding for those fields probably finds empty lists and selects nothing. populateDropDowns does run after them, but that evidently does not fix the display in every case.

The simplest fix is to follow the existing convention. I will move both fills up next to the other lookup fills, before the sale row is loaded, and leave populateDropDowns where it is, since its comment only needs the two lists loaded first. I still need to check that populateDropDowns does not reset those selections. A test should open a sale whose payment and closer are not the first entries in their lists, and confirm that both combos show the saved values.